Opening the treasure pop-up straight to a given page (for example the link page) on its first show after a fresh start breaks: the form never gets its initial setup. The treasure list should also fill every treasure the current role has configured, not a count tied to the parent's children.

ShowFormPage assumes the form has already been shown once. It calls OnFormDiscover and re-adds OnHeadToggleChange to _roleSelectBar.OnSelectRoleChange. On a first show, _roleSelectBar is still null, so subscribing fails and none of the first-time setup runs. I'll check whether _roleSelectBar is null. If it is, I call ShowForm for the full setup. Otherwise I keep the discover-and-resubscribe path. Moving setup into OnFormDiscover would blur the line between first show and rediscovery, so I'd rather not.

The first fill loop runs to trumpItemParent.childCount but indexes _trumpItems, which probably follows the role's configuration. When the child count differs from currentRoleTrumpConfig.Count, some treasures are probably skipped or the index runs past the list. Bounding the loop by currentRoleTrumpConfig.Count fixes that. Tests should clear the form from the manager, then call ShowForm with page 2 and check the link names. They should also switch roles and check the rebuild, and confirm that a six-treasure list shows all six.